The schema-compare tests check a saved change script in several places, and each one repeats the same long inline query over the file's lines: take what lies between BEGIN TRANSACTION and COMMIT TRANSACTION, and drop the GO separators and the error-check lines. These copies are hard to read and easy to let drift apart, so one test can quietly check something different from another. I want a single shared way for these tests to get a saved script's change lines. The expected scripts and the assertions should stay exactly as they are.

Today each test that checks a saved script reads it with File.ReadAllLines. It skips lines until the exact line "BEGIN TRANSACTION", skips that line too, and takes lines until "COMMIT TRANSACTION". It then filters out "GO" and "IF @@ERROR <> 0 SET NOEXEC ON". The result goes straight into Assert.Equal against an expected array. The same chain appears twice in this file, and another test file repeats it word for word. Any change to how the script is framed, such as a new boilerplate line, would have to be made in every copy.

This file already has internal static helpers that the tests share, such as the field lookup that throws MissingFieldException and Find for controls. The natural home is an internal static ChangeLines(string scriptFile) next to them, returning a string array. The other test file in the same namespace probably refers to these helpers already, perhaps through a using static or a shared base class, but I still need to check that it can call ChangeLines unqualified. File.ReadAllLines reads the whole file at the call whether an array or a lazy IEnumerable is returned, so a file handle or a later deletion of the file cannot affect the result either way. Assert.Equal still compares the contents element by element.

The behaviour must stay exactly the same, including the edge cases. If the script has no BEGIN TRANSACTION line, the result is empty. If it has no COMMIT TRANSACTION line, everything after BEGIN is kept. The matches are exact string comparisons, so lines with trailing whitespace are not dropped. Every call site needs the same replacement, and then the existing tests, both the view-ordering and foreign-key scripts here and the PlantGrowers test elsewhere, should pass unchanged. That shows the helper matches the old inline query.